RMA detail rows carry no company code, so an RMA detail cannot be tied to the company it belongs to. The same gap exists on RMA headers, cash drawer counts and transfer defect headers and details. Each of these records should expose a nullable company code, like other company-scoped data.

Today RMADetail's generated data row defines columns for Id, Attribute, Description, Description2 and the rest, but nothing for the company. Queries and saves probably cannot filter or stamp these rows by company, even though the table is meant to hold one. I plan to add a CompanyCode column as a nullable long, not part of the key, directly after Id. Its virtual property reads and writes through GetColumnValue<long?> and SetColumnValue, the same way every other column here works. I'm using long? rather than long because existing rows may have no value, and a non-null getter would fail on them.

I'm applying the same column and property to the RMA header, cash drawer count and transfer defect header and detail rows in the same way. Whatever creates RMA details probably needs to set CompanyCode, and the database schema or mapping still needs a look. A test should round-trip a detail with a CompanyCode set, and also one with a null CompanyCode.